Two rewarded-video problems need fixing. First, when a player skips or closes a rewarded video before it finishes, the "waiting for ad" overlay stays on screen, both on the main menu and in the garage repair flow. A skipped video should still take the overlay down, while granting nothing and using up no ad. Second, if all three ad slots have been open for a long time, watching one and then restarting the game shows three ads available again instead of two. The available count should survive a restart.

In `RewardedVideoShownCallBack`, `AdWaitingOverlay.SetActive(false)` only runs inside the `videoFinshed` branch, so a closed-but-unfinished video leaves the overlay up with no way to dismiss it. `OnRewardeVideoClosedCallHandler` in the garage script has the same shape. The fix is to hide the overlay unconditionally before the finished check in each handler and keep the reward, the `AdRewardSeen` advance and the repair expedite behind the finished check. Skipping must still grant no box and leave the count at three, and it must leave the car's repair end time unchanged.

The slot bug comes from how the 3 and 2 cases shift the queue. With three ready, `firstTimeReward = secondTimeReward` and `secondTimeReward = thirdTimeReward` keep the old timestamps. The new comment relies on the three slots staying 8 hours apart, so probably only the first slot is saved and the other two are rebuilt from it on load. I still want to check the load code. If that holds, a first slot from 25 hours ago shifts to about 17 hours ago. Rebuilding from that makes every slot ready again, so the watched ad is lost on restart.

Rather than shifting stale values, I anchor all three slots to now. For count 3 that is now minus 8, now and now plus 8. For count 2 it is now, now plus 8 and now plus 16. This keeps the 8-hour spacing the rebuild expects.

For tests, I fake a device that shows and closes a video without finishing it. It should leave the overlay hidden, the count at "3" and no mystery box. The garage version should keep the repair end time unchanged. I also set the first slot to 25 hours ago, restart, watch one ad, restart again and expect "2".